The config dialog tests (the flow/prime-duration dialog and the no-flow auto-shutdown dialog) only check that typed entries are saved when OK is clicked straight after typing. In real use the operator often switches to another window and back before confirming, and the dialog is activated again. The tests should also cover that case, so that entries made before the dialog regains focus still reach the instrument and are not reset.

Right now the helper that opens a config dialog through a menu item simulates activation only once. It calls Form's non-public OnActivated by reflection, inline inside the Answer callback, just before handing the dialog to the test's answer delegate. Activation handlers probably load the current instrument settings into the boxes. If so, a second activation after the user has typed could overwrite the entries. No test exercises that path. To cover it, I need to fire OnActivated again mid-interaction. The reflection call needs to run from more than one place, so I am moving it into a small private static helper that takes the Form and reusing it in the answer lambdas.

In the flow/prime test I tick mainCheckBox, enter 1.5 and 3, activate again, then press okButton. The existing assertions on the instrument's flow and time then pin down that the entries survived. I add a short comment saying the entries stay. The no-flow shutdown test gets the same step between entering minutesEditBox and clicking OK, and its check on the stored minutes covers it. If the form code does reset the fields, these tests will fail and the form will need a look.